WinScript's win-check logic is hard to read because its variable names don't describe what they hold. One is a vulgar phrase, and an int called a "flag" actually counts surviving enemies. Rename them so the one-time start and the enemy count are obvious to maintainers. Behaviour must stay exactly the same.

In the update logic, the bool `flag_trahat_eto_dermo` starts false. The first time through, once the early return has been passed, it triggers `Fake_start()` and is set to true, so that branch runs only once. After that, when there isn't one main target, the code walks `enemies` and increments an int `flag_end` for each entry that isn't null. If the total is zero it calls `SetCount(0)` and returns. Neither name says what it means, and the first is offensive. I'll rename the bool to `flag_started` and the counter to `alive_count`. This is purely a rename. No condition, comparison or control flow changes, so the one-shot `Fake_start` call and the zero check stay as they are.

The fields are private, so nothing outside the class should be referencing them. I'll still search the project, including any serialized scene or prefab data, because Unity doesn't serialize private non-attributed fields but a quick check costs nothing. No new tests are needed. Playing a level and seeing it still ends once every enemy is destroyed confirms nothing changed.